The settings code that fills the theme combo builds its DataTable in a local named CustomersTable. The table has nothing to do with customers. It holds theme descriptions and theme keys such as "igtheme" and "metrodarktheme", so the name misleads anyone reading how the theme list and its primary key are set up. The wanted outcome is that the local's name says it holds themes. The table's contents, its row order, the key on "value", the bound view and the combo's behaviour should all stay exactly as they are. This is a readability cleanup with no visible change for users.

The method creates a DataTable named "myTable" with columns "description" and "value". It adds the table to a DataSet, adds seventeen theme rows, and then sets the primary key on "value". It binds cmbTheme.ItemsSource to ds.Tables[0].DefaultView. The comments after that explain that the view is sorted by value for a DataView.Find lookup and then re-sorted by description so the combo lists themes alphabetically. All of that logic is fine. The only problem is that the local holding the table is called CustomersTable, which suggests a customer list to anyone reading.

I'm renaming the local to themeTable and updating every use of it in this block: the column additions, ds.Tables.Add, each Rows.Add, and the PrimaryKey assignment. I'm leaving the table name "myTable" and the dataset name "myDataset" alone. They are runtime strings, not identifiers. I can't rule out that something looks up those names, so that needs a check before I touch them, and renaming them isn't needed for clarity here. The binding goes through ds.Tables[0] rather than through the local, so the rename doesn't touch that line or the later Find and sort code.

This belongs with the other small naming fixes I'm making elsewhere. _hexkey becomes _hotkeycode, because per its own comment it stores a decimal virtual-key code, not hex. In AddItemToMenu, parentrow and datarow become parentItem and item, since they are RadialMenuItem objects, not rows. The snder parameter typo becomes sender. The local id that holds a DefaultView.Find result becomes index, because it is used as cmbParent.SelectedIndex. The principle is the same in each case: the name should say what the value is. I'm keeping each rename local and mechanical, with no restructuring mixed in, so the change stays easy to review.

Edge cases are few. A missed reference would simply fail to compile, so the compiler catches incompleteness. The name themeTable must not collide with another local or field in scope, and that needs a quick check. The duplicate-key behaviour described in the comment still holds, because the PrimaryKey assignment keeps the same column and the same position after the rows are added. Row order and text are unchanged, so the value-to-description mapping is identical.

A test should pin down that cmbTheme still lists all seventeen themes in alphabetical order by description. It should also check that the stored theme setting still selects the matching entry through the value lookup, and that a duplicate "value" still raises the constraint error when the key is set. If that behaviour is identical before and after, the rename is pure.